The UI test helper cannot drive a dialog whose scripted action itself clicks a button that opens further dialogs, such as a file picker or a message box inside the conditions dialog. Such tests stall. A failing run should also report the messages seen and not leave stale replies behind.

At present, Tick runs an Action(Of Form) reply on the spot by dequeuing it and invoking it on the dialog. That happens inside the timer's own handler, and the timer does not tick again until the handler returns. So if the action calls UI.Click for a nested dialog, for example bt_output with a path and "OK" in the conditions dialog, nothing answers the inner file and message dialogs. The fix is to post the action with dialog.BeginInvoke. Tick then returns at once, and the action runs later on the dialog's message loop while the ticker is free to answer the nested dialogs. I'll note this in a comment, because the reason is easy to miss.

Click now ends with Assert.Empty(replies). When that fails, the leftover replies stay in the shared queue and spill into the next test, and the failure message gives no clue. I'll take the count, clear the queue, and then assert that the count is zero, joining Messages into the failure text. The new save-and-load tests exercise exactly this nesting.